In the headless player setup, the Jigsaw Puzzle game gets only its onboarding and no working board. Pieces are never created, scrambled or dragged, so the jigsaw test has to fake progress by dispatching piece-matched and wrong-piece actions straight to the store. That skips everything the board does: cutting pieces, telling a correct drop from a wrong one, sending a refused piece back, and hiding the hint. I want the jigsaw built with a real, working board so tests can drag actual pieces and check scoring, refusal, the hint and the win through the same path a player uses.

Right now the game list registers the jigsaw as `WithOnBoarding<JigsawPuzzleOnBoarding>` wrapped around the bare `Game<JigsawPuzzleGameAsset, JigsawPuzzleStore>` root. The other games differ: Bucket, Arkanoid, SlidePuzzle, Whac and the rest each go through their own builder that adds the components their renderers expect. With nothing on its root, the jigsaw has no `JigsawPuzzleBoardRenderer`, so no pieces exist. That is why the test falls back to `JP_WRONG_PIECE` and `JP_MATCH_PIECE` dispatches, and those only prove the store reacts to actions it is handed.

I'll follow the existing pattern and write a jigsaw builder that fills the board renderer's serialized fields through `StartScenes.Set`, then returns the root wrapped in the same onboarding. I could keep dispatching actions, but that leaves the whole drag-and-drop path untested, and that path decides what counts as a match. Loading the real prefab would need assets that the headless setup probably doesn't have. Building the parts in code, like the other games do, keeps it self-contained.

The renderer needs a fair amount wired in. It needs an `AudioSource` on the board. It needs a piece prefab, which is a `JigsawPuzzlePieceRenderer` on a quad whose `PieceRenderer`, `PieceMeshFilter` and `PieceCollider` point at that quad's `MeshRenderer`, `MeshFilter` and a `BoxCollider`. It also needs a background prefab, a recycler transform, a piece material using the "Puzzle/Piece" shader, and the three connector mask textures. The three particle systems can reuse the `Effect` helper under the board. I'll add a small `Quad` helper that makes an inactive child with a four-vertex, two-triangle mesh and an "Unlit/Transparent" material, and use it for both prefabs. The prefabs start inactive so they never show up as pieces themselves. Tiny 4×4 textures should be enough for masks, since the test checks placement and not how the cut looks.

Some edge cases need checking. `Shader.Find` returns null when a shader isn't available in the build, and `new Material` with a null shader probably throws, so I need to confirm both shaders resolve in the headless host. `StartScenes.Set` works by field name, so the names `m_PiecePrefab`, `m_Recycler`, `m_PieceMaterial`, `m_Connector`, `m_InvertedConnector`, `m_Mask` and the three particle field names have to match the renderer exactly. The renderer probably swaps in its own cut mesh on the piece filter, so the quad mesh is only a placeholder.

The test side changes with this. It needs a helper that calls the piece's pointer-down, drag, end-drag and pointer-up handlers. Before dragging, it moves `Input.mousePosition` so the piece, which hangs above the finger by its pick offset, lands on the target. The test then waits until the onboarding hint is showing, which marks the scramble as done, and collects the initialized pieces.

The test should pin down these points. There are exactly four initialized pieces. Dropping one piece on another piece's `PuzzlePosition` fires `OnPiecePlacedFailed` once, leaves `PuzzleScore` at 0, and keeps the hint showing. Dragging every piece onto its own position brings the score to 4, hides the hint, closes the game state, and lets the player move on to page 1.